When a bank account or card is stored through the BBPS gateway and a token comes back, the store call still does not report success. The method should mark the transaction complete and return "Successful" as soon as either token is saved.

Today the direct-debit branch calls bbps.StoreDirectDebitAccountInfo, and the card branch calls bbps.StoreCardInfo. Each branch copies the returned token into ProccInfo.AccountToken or ProccInfo.CardToken when it is non-empty. Nothing else happens after that, so control falls out of the if/else. AcctInfo.CCPTransComplete and AcctInfo.CCPTransResult are never set to a success state. Whatever the code further down in the method does probably leaves the caller seeing an incomplete or failed result, even though the vault accepted the data.

I want to set CCPTransComplete to true and CCPTransResult to "Successful", then return CCPTransResult right away, inside each token-present block. I am placing this in both branches rather than once after the if/else. That is because only a non-empty token means success, and I don't want to change the flow when the token is empty. In that case the existing fall-through behaviour stays as it is. The code that runs after the branches still needs a look to confirm the early return skips nothing required. A test should store a bank account and a card, check that each gets a token back and a "Successful" result, and check that an empty token does not report success.